The minigun ignores its customFire_delay setting: while an enemy is in the line of fire, it deals one point of damage every frame, so damage depends on frame rate instead of the configured delay. Also, once the enemy leaves the line and nothing else is hit, the gun can keep firing and the tracer stays on. Damage should follow the delay, and the gun should stop unless the fire button is held.

In Update the gun linecasts from its own position to its first child. If the hit carries the hard-coded "Enemy" tag, it calls startFiring and sets gunStartFiring to true. If something else is hit, it sets gunStartFiring to false. When the linecast hits nothing, gunStartFiring is left as it was, so a gun that just shot an enemy stays firing after the enemy moves away. startFiring applies damage whenever stopping is false, with no timing gate, which is why customFire_delay has no effect. I also plan to compare against enemyTag rather than the literal string. I still need to check that this field exists and defaults to "Enemy".

Holding a timestamp for the next allowed round in startFiring is simpler than a coroutine or an accumulated timer. Each hit checks Time.time against that timestamp and sets it to Time.time plus customFire_delay, so damage comes at about one per delay interval at any frame rate. For the no-hit case I can't just force firing off, because the "Down"/"Up" input handler sets gunStartFiring directly, and manual fire with an empty line of fire must still work. So I record whether the button is held and restore that in the no-hit branch. A hit on a non-enemy still forces firing off, as before. A test should set customFire_delay to 0.1, keep the enemy in line for about a second, and check that the damage is in a bounded range near ten. It should then move the player so nothing is in line and assert that the tracer turns off.